The MCI interop interface Imci and the coclass MMControlClass are each declared as a single closed type. So any extra helpers or members for working with the multimedia control have to be edited straight into this interop file. We want these types to be extensible from other source files while the COM declarations stay as they are.

Imci is a ComImport interface with a DefaultMember of _Command, and MMControlClass is a ComImport class that implements Imci, MMControl and DmciEvents_Event. Its members are extern and dispatched by DispId to the native control. Both are declared as ordinary, non-partial types, so C# only allows their bodies to be written here. I want to keep this file as the faithful interop surface and put additions in separate files. Marking both types partial does that without touching any attribute, Guid, DispId or member signature.

Partial is the least invasive option. A subclass or wrapper type would change the type that callers use, and extension methods can't add members to the class itself. The companion files that hold the other partial parts do not have to exist, since a partial type may have a single part. Those parts must match namespace MCI and accessibility, and must not redeclare the type attributes in conflicting ways. A test should confirm that the COM Guid and DispIds still resolve, and that the control still creates and fires events.